Printing the font report on Mono comes out wrong. Text is placed as though measured in a different unit from the page, and point-sized sample fonts are drawn about a third too large, so the printed page does not match the on-screen report. A long report should print page by page all the way to its end, with each sample at its true size. An empty report should still give exactly one page. Saving should produce RTF that names the fonts. Tests should cover all of this so the behaviour holds on Mono.

Today `Print` works in the page's default units. It takes `e.MarginBounds` as it comes and uses each character's `SelectionFont` (or the box's `Font`) directly. Line heights come from `GetHeight(e.Graphics)`, and runs of one font are drawn from the current x. On Mono's printer graphics this goes wrong: text is positioned as if in points whatever the page unit is, and point-sized fonts are drawn a third too large. So the layout and the glyph sizes disagree.

Rather than correcting each size by a fudge factor, I will make the units agree. I set `e.Graphics.PageUnit` to `GraphicsUnit.Point` and scale the margin rectangle by 0.72 from hundredths of an inch into points. I rebuild each run's font in `GraphicsUnit.World` from its `SizeInPoints`, so one world unit is one point. Heights then come from `MeasureString` with `NoWrap | MeasureTrailingSpaces`, not `GetHeight`. A run that is only a newline is measured as a single space, so an empty line keeps the height of its newline's font. I first cut each line into runs of one font, then measure and draw run by run. The `StringFormat` and brush are disposed after the page.

The tests drive the window's own `printDocument` into a `PreviewPrintController` and record `_checkPrint` after every `PrintPage`. Probably my handler runs after the form's own handler, so it sees the updated position; that needs a check. For a long report I assert more than one page, strictly increasing page ends, and a last end equal to `Result.TextLength`. On the last preview page, which holds the largest samples, some inked run on the left half must be taller than `page.Height * 3 / 110`. That is 0.3 inch on an 11-inch page, taller than any line in the box's own font, so it shows that samples are drawn at their own size. An empty report must give exactly one page ending at 0.

I also pin down saving. `SaveFile` to a path ending in `.rtf` (Mono chooses RTF from the name) must write text that starts with `{\rtf` and contains both font names. The tests use `Distinct`, `OrderBy` and `Last`, so `System.Linq` must be imported there, which I still need to confirm. `List<int>` needs `System.Collections.Generic`.